Several test classes each write the same settings file by hand and then call the startup preparation: they create the temp folder, write the [DB], [System] and [User] sections, and assert that startup succeeds. One class also adds an 情報参照制限 line. Any change to the common settings now has to be repeated in every copy. I want one shared setup that every test class uses, with room for extra lines in a section where a test needs them.

Right now the constructor here creates mFolder and writes EturanKanri.ini. The file points DB_Server at mFolder\Data, maps the 受付, 受給者 and メモ databases, sets SystemMode=0, 受付場所コード=1, 端末名称=T1, ユーザーID=u1 and DB更新可=1, and then asserts mdlメイン.起動準備. The same block appears in the printing tests and the menu-screen tests. The start/database tests have it too, with only one extra [User] line added.

I'll move this into the TestDatabase module as a sub that takes the folder plus two string arrays. Their lines go after the fixed [System] lines and after the fixed [User] lines. Section order decides which section an extra line lands in, so one flat list of extra lines would not do. This call site passes two empty arrays, so the file it writes has to match today's content exactly. The start/database tests pass their restriction line in the user array.

The existing tests that insert rows after startup are enough to pin this down. If they still pass, the refactor kept both the database location and the DB更新可 permission.